GameView does not build, so the game cannot start. It declares a field of a score-label type that nothing in the class uses. It also sets up the next-stage panel with a statement C# rejects. I want it to compile so a new game reaches the "LEVEL 1" panel.

Today GameView has a private `_scoreScript` field of type `NumberLabel`. Nothing in the class reads or writes it; the score goes through `_scoreLabel`. I don't want to supply a `NumberLabel` type only for a field nobody uses, so I'll delete the declaration. The second fault is in the new-game reset, where `_stage` and `_score` go to 0. There the `SetStage(_stage+1)` call on the panel's component is wrapped in an extra pair of parentheses. C# treats a parenthesized expression as something other than a call statement, so compilation fails there. Dropping the outer parentheses keeps the same `GetComponent(...) as ...` call and fixes the error without changing what it does.

The cast with `as` still gives null if the panel lacks that component, so the scene setup must attach it. `SetStage` may also run before the component's `Start`, so its label lookup can't rely on `Start`. A test should start a new game and check three things. The panel label reads "LEVEL 1". The panel sits at local position (0, 0, -2). A single click scales it out and starts the game only once.